The trace log separator between timestamp and message depends on an invisible tab character typed into the source, which an editor could silently turn into spaces. The launch-failure error text also needlessly converts an already-text stack trace. Tidy both without changing output.

The log-writing routine builds each entry as the local time, a separator, then the custom message. The separator is a verbatim string literal holding a raw tab. It looks empty or like whitespace, and an editor's tab-to-space conversion or a reformat would change the log format without anyone noticing. A "\t" escape in a normal string produces the same character and makes it visible. I keep the comment describing the tab.

In the catch block that reports a process which could not be opened, the message appends ex.StackTrace.ToString(). StackTrace is already a string, so the call adds nothing. It could also throw if StackTrace were ever null, whereas string concatenation treats null as empty. I drop the call and keep the rest of the error text and the boolean result unchanged. A test should check that a logged entry contains a real tab between the timestamp and the message, and that a failed launch still yields the same error message.